Building a CvServerMessage from a DbDataReader fails whenever the database hands back an integer column as Int64 while the matching property is int. The reader-based construction should fill such properties by converting the column value to the property's type, so that loading messages stops throwing.

Right now the CvServerMessage constructor walks every public property and passes r.GetValue(r.GetOrdinal(item.Name)) straight to SetValue. SetValue does no narrowing, so a boxed long going into an int property throws. Which type a column comes back as depends on the provider, so this is probably why message loading breaks. The same reader-copy pattern exists in another constructor, where a job id read as a long has to fill an int property, so I'm applying the same fix there too.

I'll run each value through Convert.ChangeType to the property's type before assigning it. That covers the integer widths generally, not just long to int. DBNull is a different matter. I'm leaving it unconverted because it has no sensible target, which means a NULL still throws in SetValue, and the summary comment will keep saying so. ChangeType on a nullable property type would probably fail, so the property types need a check. A missing column still makes GetOrdinal throw. A test should feed an Int64 column into an int property and confirm the value lands correctly.